A recording duration written with a decimal comma, such as "12,5" in the "Duración" setting, is read as 125 seconds instead of 12.5. Recordings then run far too long. Durations written with either a dot or a comma should be read as the number the user meant.

Before recording, the duration string is parsed first with the invariant culture and `NumberStyles.Any`, and only on failure with the current culture. `Any` includes `AllowThousands`, and the invariant culture treats the comma as its group separator. So "12,5" never fails the first attempt: it silently becomes 125, and the current-culture fallback that the comment promises for comma input is never reached. I'll switch the first attempt to `NumberStyles.Float`. It still accepts a sign, surrounding whitespace, a decimal point and an exponent, but no group separators, so "12,5" now fails there and falls through to the current culture.

The duration service does the same kind of invariant parse. I'll switch it to `Float` too, so "7,5" becomes unreadable and falls back to 10 instead of turning into 75. The comments in both places need updating to match. An input like "1,000" is no longer read as a thousand by the invariant attempt; it goes to the current culture instead.

Tests should pin down three cases under a comma-decimal culture: "12.5" and "12,5" both give 12.5, and garbage gives 10.